In the supplements admin screen, when a user defines a second supplement for the same menu, price level and article, the duplicate check shows a message but still accepts the row. The duplicate is then kept when the grid is saved. The row should be rejected, with the error shown on the article column. The wizard form and the brushes used to paint cells are also never disposed, which leaks resources over a long session.

The validation handler walks the other rows and compares them against rowView's values, including PRICELEVEL_ID. When it finds a match, it builds the "Can define at most one supplement…" message and calls view.SetColumnError(null, sMsg). That only attaches a row-level error in the grid view. It never sets e.Valid to false, so the row is accepted and the duplicate goes through. My fix is to put the error on the data row's ARTICLE_ID column with rowView.Row.SetColumnError and to mark e.Valid = false. The grid then refuses to leave the row, and the error icon sits on the column the user most likely needs to change. Keeping the view-level call and only setting e.Valid would block the row too. But an error stored on the DataRow stays with the data until it is cleared with ClearErrors or an empty SetColumnError; changing the row's values does not clear it. A test should try to enter two rows with the same menu, price level and article and expect the second to be rejected, while rows that differ in any one of those values are still accepted.

Separately, btnWizard_Click creates a SupplementsWizardDefinitionsForm and never disposes it. A modal form shown with ShowDialog is not disposed on close, so I wrap it in using and keep the refresh of grdSupplements on DialogResult.OK as it is. The custom-draw handler creates a new SolidBrush on every paint and never releases it, so it also goes in a using block. Painting does not change.